The SQL Server tests build each new database from Shop.sqlserver.sql alone. The runtime library also ships a transaction log script for SQL Server, so the test database lacks those objects. The test database should include them, so that the tests run against the schema the library expects.

Right now the helper that builds a test server creates a fresh temp-file `Server`, adds it to `_servers` for cleanup, and runs Shop.sqlserver.sql. It splits that script on lines that consist only of `go` and runs each batch through `Query`. Nothing in it sets up the library's TransactionLog.SqlServer.sql, so any code path that touches the transaction log has no tables or routines to work with.

I will load TransactionLog.SqlServer.sql through `ShopDatabase.File` and run it with `Query` before the Shop batches, so its objects exist before the Shop routines are created. I pass it to `Query` as one piece and do not split it on `go` the way the Shop script is split. That probably assumes the log script has no `go` separators, which I still need to check. I will also update the class summary to name both scripts. A test should then confirm that a write through the model records its transaction log entry on this database.